The reports module still imports composite UI and smart client library namespaces it does not use, in particular the ObjectBuilder and Navigation ones. This ties the module to library parts the shell is trying to rely on less. The module should build without those imports and behave exactly as before.

At the top of the reports module file, inside the VELTEVIA.ReportsModule namespace, there are using directives for Microsoft.Practices.CompositeUI.ObjectBuilder and Microsoft.Practices.SmartClient.Library.Navigation next to the ones the code needs. As far as I can tell the file uses no types from either namespace, so the imports are leftovers. They add nothing, and they hide which parts of the library the module really depends on. The rest of the shell is being trimmed the same way, for example the unused Configuration and Controllers imports elsewhere.

I am deleting the two directives and leaving the other imports as they are, including Microsoft.Practices.SmartClient.Library itself. Some attributes, or an extension method, could resolve through one of these namespaces without being obvious. A full build of the module is the real check, and I still need to run it. Removing a using directive changes no runtime behaviour, so no new test is needed for this file. Compilation is what pins it down.